Two problems in battle. When a quest is entered from the map with a waiting fade, the screen stays covered even after the fighters are placed and the fight begins. And when the player loses, the result panel always reports zero revival items, even though a continue spends those items before soul stones.

Two things break in the battle sequence switch. The map enters "SelectBattle" with TransitionType.FadeWait, so the fade waits for the scene to say it is ready. Nothing in BattleManager says so, which probably leaves the screen covered. The right moment is where the first wave starts: after _enemyManager.NextWave(), the reset of _battleTime and the switch to eBattleSeq.Battle. The field is set there, so I call SequenceManager.FinishTransition() at that point. Signalling earlier, during setup, would open the fade on an empty field.

The Lose case passes a literal 0 to SetPanelResultLose as the revival count. I replace it with a small static helper that reads DataManager.user.player.item at ItemCode.REVIVAL_01. It guards against a null array and an array too short for that index, returning 0 then instead of throwing. Soul stones stay as they are. A test should enter a quest through questEntry and the FadeWait sequence, reach eBattleSeq.Battle, then lose and check that the panel shows the player's real revival item count.